In the parameter property view, "create parameters" from a value pointer is offered even for a parameter that belongs to no component, such as one in a parameter list. The offset parameters it creates go into the parameter's component, so the command should be disabled there. Reset should keep working.

Right now ResetCommand, the remove command and CreateParametersCommand in the parameter property view model share one CanExecute condition: a value pointer exists, the current user has write access, and the parameter allows Modify. CreateParametersCommand adds offset parameters to the parameter's component. A parameter from a parameter list has no Component, so the command is enabled but cannot do anything sensible. I add a check that parameter.Component is not null to that one command only. Reset and remove work on the pointer itself and do not need a component, so they stay as they are. I also update the comment above the commands to say this.

The test builds a bare Parameter with no component and gives it a value-table pointer, using a Guest user. It asserts that ResetCommand can execute, which shows the pointer and access checks pass. It then asserts that CreateParametersCommand cannot, so the component check is the only thing turning it off.